Two extension helpers misbehave. When `ToDataTable` gets malformed JSON, callers should see the real JSON parse error, not some later unrelated failure. `Cast` on a predicate holding a nested lambda, such as `c => c.Panels.Any(p => p.Thickness > 9 && p.Name != c.Name)`, should produce a working expression that still evaluates correctly. Both are needed so callers can rely on these helpers for real predicates and real input.

`ToDataTable` reads the table through `json.FromJson<JsonTable>()` and then goes straight to `jsonTable.Columns`. With bad input the caller does not get a Newtonsoft `JsonReaderException`. Probably `FromJson` handles the parse error itself and hands back null, so the failure shows up later as something unrelated. Calling `JsonConvert.DeserializeObject<JsonTable>` directly lets the reader exception reach the caller. I would rather not change `FromJson` itself, because other callers may depend on how it behaves now.

In `Parser`, the `Lambda` case returns only the parsed body. That is fine for the outer predicate. For an inner lambda passed as an argument to `Any`, though, the lambda node is dropped, so the rebuilt `Expression.Call` gets a bool where it needs a `Func`. The fix is to rebuild the lambda with `Expression.Lambda(lambdaExpression.Type, parsedBody, lambdaExpression.Parameters)`. Then `Parser` has to know which parameter it is replacing. Otherwise `p` would be rewritten to the outer parameter, while the captured `c` still has to be. So I thread a `source` argument through every recursive call. The parameter and member-access handling should swap only `source` and leave inner-lambda parameters alone; I still need to check those branches. The tests should show that bad JSON throws `JsonReaderException`. They should also show that the cast nested predicate compiles and returns true for a panel with thickness 18 and false for one with thickness 9.